The coin placement loop in GameInterface uses unclear local names: `incrnum` for the per-coin offset and `_pos` for the spawn position. Please give them plain, descriptive names so the loop is easier to read and maintain. Coin placement itself must not change.

The loop works out `num` from the gap between one checkpoint and the next, divided by `from.coinDistance`. It divides `dif` by `num` to get a per-coin offset stored as `incrnum`. Then it spawns each coin at `from.transform.position` plus that offset times `j`, lowered by 5 on y, held in `_pos`. `incrnum` reads like a count rather than a vector. The leading underscore on `_pos` suggests a field, though it is just a local. I'll rename them to `step` and `pos`. Both are short, accurate, and consistent with `dif` and `num` nearby. I'm not pulling the offset math into a helper, because that would widen a naming cleanup into a refactor.

This is a pure rename inside one method, so no other code should need to change. The loop bounds, the y offset of 5, the Instantiate call and the parenting under `this.transform` all stay as they are. The existing comment's note that a gap shorter than `coinDistance` gives zero coins still holds. A quick check is that coin counts and positions between checkpoints are identical before and after the rename.